The marker-spawning methods in CreatePont, along with a few spots in the menu, game manager and self-ads scripts, declare locals that are never read. This produces compiler warnings and clutter. They should be cleaned up so the build is warning-free, without changing behaviour.

In CreatePont, CreatePointJump, CreatePointColor and CreatePointDropDown each call Instantiate with a prefab, the player's position, an identity rotation and this transform as parent. Each assigns the result to a local `obj` that is never used afterwards. The parenting is what matters, because the comment notes it lets Clear find every marker. Clear probably walks the children rather than holding references, but that still needs a look. So I can drop the assignment and keep the bare Instantiate call with the same arguments. Spawning and parenting stay exactly as they are.

The same pattern shows up elsewhere, and I'll clean those spots in the same pass. There's an unused Color in LevelMenuVisuals, an unused levels-unlocked count in LevelSelector, and an unused SaveManager local in GameManager.LoadedOldVersion. In SelfAds, `SO` is declared empty and then assigned, which I can fold into a single initialisation. I need to check that dropping GetLevelsUnlocked in OpenLevelInfo and the SaveManager.Instance access loses no side effect that matters. A quick manual run should confirm that markers still appear under this object and that Clear removes them.